In the "Vista de Vacaciones parciales" view, the Fecha column is shown with a full time format, so each holiday date looks like a timestamp. It should show as a plain date, like other date columns, so the list reads naturally.

The partial-holidays view builds its result columns on the `buscador`. The Fecha column currently passes `PGCampoResultado.FormatoResultado.HoraCompleta` and `AccionFooter.Ninguna`. Fecha is a day, not a time of day, so formatting it as a full time is wrong and probably shows a meaningless time part or odd output. The other columns are fine. `MinutosTeoricosDia` uses `Real1`, and the comment after it says the holiday minutes are summed in the footer while the daily theoretical is not. I leave those alone.

Instead of picking a different explicit format value, I use the three-argument constructor, the same form `DiaCompleto` uses. That probably lets `PGCampoResultado` fall back to its default rendering, which I expect handles dates, and no footer. I still need to check that the default formatting renders a date as date-only and that the footer default does nothing. A test should confirm the Fecha column shows dates without any time part, and that the footer totals for the minutes column are unchanged.